When a queue placement request in the Sabre session mixes instant placements with future-dated ones, only the instant ones are done. The future-dated placements are silently skipped. Every placement in the call should be carried out, because callers expect all of their requested queue placements to happen.

Today OnPlaceToQueueAsync splits placementIds into two groups. The first group is the instant placements. It places them through QueuePlaceFunction.PlaceToQueuesAsync, re-reads the booking with GetBookByPnrAsync, and then returns whether that answer was non-null. Because of that early return, execution never reaches the code that filters the future placements (those where PlacementDate.HasValue is true). Any future placements that come with instant ones are dropped, and the method still reports success. The doc comment even describes this, so the comment is out of step with what callers need.

The fix is to keep both failure exits: a failed instant placement, or a null re-read, should still return false. When the re-read succeeds, the method should fall through into the future-placement handling instead of returning. I would rather do this than reorder the two blocks, because placing first and re-reading the PNR before future placements keeps whatever state the later code probably relies on. The summary comment needs rewriting to match. A test should send one instant and one dated placement and check that both are made. It should also check that a null re-read still returns false and makes no future placements.